Saved register sets misbehave in two ways once reopened. Double-clicking a watched register from a saved set in the register watch window opens a window that acts live: no "(Saved)" title and an enabled Update button, even though the data is a snapshot. And in a large saved range, reading at the last offset fails, because a read there runs past the end of what was saved. A saved set should reopen saved and read-only from every path. Reads at the end of a saved range should work, with bytes that were never saved reading as FF. Tests should cover both.

The one save-and-reopen test in this class does everything inline. It saves through File > Save with a modal file dialog, changes the live device, reopens through File > Open on the navigation window, and then takes the last entry of the navigation window's `deviceSpecificWindows` list as the reopened window. I want two more tests built on the same steps, so I am pulling this into a `SaveAndOpen` helper. It takes the window to save and an action to run between saving and opening. A `LastWindow` property returns the newest device-specific window. The existing test then becomes one call that writes 0x99 at 0x3C in between, and its assertions stay as they are.

The first fix is in the watch window's double-click handler. It always builds the `RegisterAccessWindow` with read-only false, whatever kind of set the watch item holds. It should pass true when `item.RegisterSet` is a `MiriRel.StoredRegisterSet`. I am testing on the kind of set rather than keeping a flag on the watch item, because the set already records where it came from. To pin this down, the test opens a saved set, selects 0x3C, and watches it through the Actions menu. It then selects the first row of the watch list and double-clicks it. The window that opens must be a different one from `saved`, its title must start with "(Saved) ", and its `updateButton` must be disabled.

The second fix is in the stored set's byte reads. `GetByteAt` indexes straight into `data`, and `GetWordAt` indexes `data[offset + 1]` directly, so any read that reaches past the snapshot throws. For a large range, a dword read at 0xFFFF covers 0xFFFF through 0x10002. I am returning 0xFF for any offset at or past `data.Length`, which matches what hardware gives for space that is not there. I am also routing `GetWordAt` through `GetByteAt` so it gets the same bounds check. `GetDwordAt` is probably built on the same per-byte reads, but I still need to look at it to confirm. Growing the snapshot when saving would change the file format for no gain.

For that test I open `endpoint.RegisterSets[1]` unformatted, save it and reopen it. I set the `unformattedOffset` spinner to 0xFFFC and step it up once. The spinner must allow 0xFFFF, so I assert that value before reading, which also checks that the offset is not forced onto dword alignment. Then I click Read and expect "FFFFFF00": the saved byte at 0xFFFF, with three FF bytes from past the end above it.

The watch test uses an empty action between saving and opening, since only the saved state matters there. The earlier test's live write still shows that the reopened window reads the snapshot and not the device.